The server WCF TCP-only config writer refuses any config whose service has just one base address. It returns false unless a second base address is present, even though only the TCP one is rewritten. Services configured with only a TCP base address should be writable.

The writer selects configuration/system.serviceModel/services/service/host/baseAddresses/add and bails out with false when the list is null or has fewer than two entries. It then rewrites only the first entry, the TCP address. The two-entry requirement is left over and guards nothing the method actually touches. A config that lists only a net.tcp base address is perfectly valid, yet it gets rejected. I'll relax the check to require at least one node, matching what is actually used, and fix the comment to say only the first, TCP, base address is needed.

For the test, I'll take the existing config file, strip the http base address entry so just the TCP one remains, and call WriteServerWCFConfig_OnlyTcp with a new host and port. It should return true, and ReadServerWCFAddress(0) should give the rewritten net.tcp address. An empty list still returns false.